The boot scene's car area is incomplete, so much of the in-game car code can't run in it. No camera counts as the main camera, and the reticle and targeting mode both need one. Nothing bends the world. The car's HUD pieces don't exist: the special-charge meter, the lock-on reticle, the enemy-kill tally and the targeting-mode UI. Bullets render without a material. Health and targeting pickups never drop. Sound clips have no mixer group, even though the sound manager looks one up for every clip. I want the scene to carry all of these so the car, its HUD and its pickups can be exercised end to end.

Right now the car part of the boot scene builds the player car, the weapons, the projectiles, the pickups and the drop scheduler, and it registers a few silent clips. Several things the runtime reads are still missing. The reticle and the targeting mode look up Camera.main, and no camera carries the "MainCamera" tag. The drop scheduler lists only the homing and lightning ammo, so the health and targeting pickups never appear. The bullet gets a bare MeshRenderer with no material, which BulletColor probably needs in order to tint it. The clips get no mixer group, yet SoundManager looks up each clip's group, so playing one is likely to fail.

For the camera, the one that actually exists during play is the instance CarCameraMgr makes from its chase camera prefab. I reach that prefab by reflection, through the hub's camera manager prefab and its private m_chaseCameraPrefab field. I tag it "MainCamera" and add a BenderRTController to it. I could build a separate tagged camera instead, but then Camera.main could resolve to something that isn't the camera following the car. Putting the bend on the same camera keeps one source of truth. The bend values I give are modest: a hill of 2 with a delta of 0.01, and a curvature of 2 with a delta of 0.005.

The HUD needs its own builder that takes the HUD transform. The screens part owns the HUD, so it still has to call this builder. The special meter needs its Slider and fill Image set. The reticle's m_stages is a list of a private nested Stage type. I find that type by reflection and make a correctly typed List through MakeGenericType, because a list of object wouldn't assign to the field. I add three stages, each with a sprite and a duration of 0.5. The kill tally gets one row for each possible wave size, from one to three enemies. Each row's nodes carry their own glow and X children, and each node is registered in its parent, which is in turn registered in the controller. The targeting UI must carry the "TAT UI" tag, since it's found by that tag. Its three buttons each need a Button whose image is set plus the specific button script, so a small generic helper keeps those three identical. The two text fields get plain Text components.

For sounds, I keep the one entry point but give every clip that lacks a mixer group a shared new group. That covers clips already on the prefab as well as the ones just added. Any clip that already has a group keeps it. One shared group is enough here; nothing I can see in this file needs per-clip routing.

In the drop scheduler, I give health a flat 0.3 and the targeting pickup a flat 0.1 across levels 0 to 50. Both show up from the first level but stay rarer than homing ammo, whose curve sits at 1.

Tests should check several things. Camera.main should be the chase camera and should carry the bender once the level runs. A lock-on should advance the reticle through its stages. Killing a wave should mark nodes on the row that matches the wave size. Activating the targeting mode should find its UI by tag. Health and targeting pickups should eventually drop. Playing any registered clip, including the ones added here, should raise no exceptions. A bullet's renderer should have a material after spawning.